When a user picks a location in the store picker on these dashboard-style activities and fetching its child stores fails, the app still saves the new store and level IDs to the session and to shared preferences. It also carries on as if the switch worked. When the slots for the second and third preferred measure are cleared, their icons stay on screen from the previous store. Errors inside these handlers are silently swallowed, so the user sees nothing. Failed store switches should leave the current selection intact, empty measure slots should look empty, and failures should be reported to the user.

Today the picker's done handler writes `storeModel.hierarchyID` and `storeModel.levelID` into `AppSession.User` and commits them to the "Ipsosprefs_file" preferences before it calls `UpdateStores`. Inside `UpdateStores`, the result of `service.ValidateObject(filteredStoreDetails, this)` is ignored, and the loop over `storeLevels` runs anyway. A failed `GetHierarchyStores` call therefore still reports success, and the persisted IDs point at a store the screen never loaded. In the measure-rendering code, an unused second or third slot clears `tvheading2`/`tvvalue2` and `tvheading3`/`tvvalue3`, but `imageView2` and `imageView3` keep whatever drawable they had. Both methods end in an empty `catch`.

I'll make `UpdateStores` return false when `ValidateObject` fails. I'll also move the session and preference writes inside the `if (UpdateStores(...))` branch, so they only happen once the new hierarchy is actually loaded. Moving the writes matters more than the early return alone: without it, a failed switch would still leave the old screen paired with new IDs. The empty slots also get `SetImageDrawable(null)`. Each empty catch becomes one that shows `ex.Message` through `AlertService`. That is blunt, but it beats hiding the failure.

The `else` branch that builds the default location label also needs a condition. It should run only when `selectedStoreDetails.Stores.Count != 0` or `AppSession.RequestCallback` is null. Probably the callback case with no stores is being handled elsewhere, and the default label would overwrite that. I still need to confirm what sets `RequestCallback`. I should also check that `selectedStoreDetails` can't be null at that point.

The same pattern exists in sibling activities, so I'll apply the identical changes to each one for consistency. The preference screen's `UpdatePreferableStore` call should likewise be validated before it persists anything. A test should pin down three things. First, when `GetHierarchyStores` returns an invalid object, `AppSession.User.StoreId`, `LevelId` and the stored preferences stay unchanged and `LoadDetails` is not called. Second, when fewer than three measures exist, the unused image views have no drawable. Third, a thrown exception produces an alert.